On the map screen, the one-button dialogs shown after a screen recording is cancelled or posted do not behave like they should. These are "録画機能がキャンセルされました", "動画を投稿しました" and "動画を投稿しませんでした". Each call passes only the callback, title type, title and message, so the dialog's two trailing options fall back to whatever the dialog component defaults to. Every one of these recording-result dialogs should be opened with those two options set explicitly to true and false. That way they behave the way intended, no matter what the defaults are now or become later.

Several code paths in `SeqMap` handle the end of a recording session. They cover a recording cancelled because the application was suspended, a video that was posted, and a video that was not posted (`PostType.NotPost`). Each path builds a `PanelCommonDialog`, stores it in `_commonDialog` and sets the OK button text to "OK". The callback clears `DataManager.record` progress and dismisses the dialog. The argument list ends with `PanelCommonDialog.TitleType.None`, `string.Empty` and the message string, so any parameters after the message are left to their defaults.

The dialog-opening method accepts two more boolean arguments after the message. The current calls never supply them. That means these recording-result dialogs silently inherit the defaults, which probably do not match what this flow needs. The intent is that they be opened with the first flag true and the second false. I still need to check the method's signature to be sure of what each flag controls and what its default is. Since no other file changes, the parameters already exist and are optional.

I could change the default values in the dialog method instead. But that method is probably shared by many other screens, and changing its defaults would quietly alter all of them. Another option is a small local helper in `SeqMap` that wraps the three messages. That would cut the repetition, but it restructures a long, deeply nested set of branches that otherwise works. Passing `true, false` explicitly at each call site is the narrowest fix. It leaves other callers untouched and makes the intended behaviour visible where each dialog is created.

There are fifteen such calls. The same three messages repeat across five separate branches, each with slightly different nesting, so the easy mistake is to miss one. I'll search the file for every `PanelCommonDialog.TitleType.None, string.Empty,` call carrying one of the three recording messages and make sure each one gets both flags. The callbacks, the `SetOKButtonTxt("OK")` calls and the `ClearProgress`/`DismissCommonDialog("SE_TOUCH")` sequences stay as they are. I'll also check that any other dialogs opened in this class, outside the recording flow, are deliberately left alone and don't need the same arguments.

Edge cases mostly concern the dialog lifecycle rather than the flags. `_commonDialog` is reset to null inside the callback, and in the posted and not-posted paths `DismissCommonDialog("SE_TOUCH")` is called right after. If one of the flags affects how or whether the dialog can be closed, I need to confirm that closing through the OK callback still runs exactly once. I also need to confirm it doesn't fight with the explicit `Dismiss(true)` call. The suspension-cancel path relies on that callback to clear recording progress, so a dialog that can't be closed, or closes without calling back, would leave stale state behind.

For tests, I would drive each of the three outcomes (suspend-cancel, posted, not posted) through each entry branch. Each test checks that the dialog receives the expected message with the first flag true and the second false. It also checks that pressing OK clears `DataManager.record` progress and sets `_commonDialog` back to null. Covering all fifteen sites, even with a simple check that the expected arguments are passed, guards against one branch drifting back to the defaults later.